The minimap component does no work on its update, so the HUD's minimap stays empty. It throttles its updates and then stops, and icons registered on it as additional icons do nothing. Each update that gets past the throttle should tell the HUD what to draw. That means every enabled character of every faction and every additional icon, each with its place as a ratio across the match grid and its heading. It should also give the part of the map the main top-down camera currently sees. Without this, players have no working minimap.

Today the update method counts frames against updateRate, resets updateCounter on the frame that gets through, and then returns without doing anything. The additionalIcons set is filled by callers, but nothing reads it. The component already holds the match's GridComponent and a mainTopDownCamera. There is also an UpdateMinimapCameraMovement that places things on the grid. So the data is all there, and the missing piece is a report to whoever draws the minimap.

I'll give the component a public delegate the HUD's minimap handler can subscribe to. It receives a list of MinimapObject entries and a Rect for the camera view. I'm using a callback instead of having the component draw anything, because the HUD owns the widgets. That matches how the off-screen markers now report through their own event. Positions go out as grid ratios rather than world coordinates. A ratio of (0, 0) is at CornerNW and (1, 1) is at the far corner. This way the HUD only scales by its widget size and never needs to know the map. The conversion is the inverse of UpdateMinimapCameraMovement's placement. It divides the X offset by RightVector.X and the Z offset by DownVector.Z, so it probably assumes the grid is axis-aligned. I'll keep it that simple. Heading is the yaw from the object's world rotation through ToYawPitch.

For the camera rectangle, I cast a ray through each of the four view corners. Each ray is built from the camera's FOV half-angle tangent and its aspect ratio, then rotated by the camera's world rotation. I intersect each ray with the ground at height 0 and convert the hit to a grid ratio. The rect is the min/max box of the four hits. Reading AspectRatio needs a getter on CameraComponent, which so far only has a setter. I'll add one over the native getter. If the aspect ratio comes back zero or negative, I fall back to 1 so the width doesn't collapse.

There are several edge cases. With no grid, or a grid whose CornerNW has no value yet, there is nothing to map onto, so I return before building anything. With no main top-down camera, the view rect is an empty Rect, but the objects still go out. Characters are only included when Enabled, so disabled ones vanish from the minimap instead of freezing in place. The list is rebuilt each reporting frame, so the HUD can treat it as the full current state.

A test should load a level that has the gameplay, map boundaries, grid and minimap components, with known ground bounds. It should place a flag at CornerNW plus a quarter of RightVector and three quarters of DownVector, and register it as an additional icon. Then it subscribes to the delegate, runs frames, and checks that the flag's MinimapObject comes out at a ratio of (0.25, 0.75).